The run-space context exposes a set of opaque one- and two-letter boolean shorthands, such as CA(), bz() and W(), that only forward to descriptively named methods. Callers read cryptically, and a reader has to look up each alias to learn which setting it checks. Callers should use the descriptive names and the redundant aliases should go, so the code is readable and has one way to ask each question.

In this file the ranking evaluation builds an ElementRunSpaceProxy from the run-space pool. It passes token?.TableRows only when the context's CA() returns true, and null otherwise. CA() is a pass-through to IsTokenRowReferenceAllowed(). Other shorthands on the context work the same way, for example bz() for IsBestForeignKeySearched(), bX() for IsExplicitCopySearchStep() and W() for HasUsageLog(). Nothing is wrong with their behavior. The problem is that names like CA give no hint of meaning, and the local comment has to explain them.

Adding more comments would leave the duplicate surface in place. Instead I call the descriptive method directly at each call site and then delete the aliases from the context class, so the compiler flags any call I miss. W() maps to HasUsageLog(), and the separately named ResponsesCreated() wrapper also forwards to it. Because each alias only forwards to its target, behavior stays identical. A build with no leftover alias references is the main check. A ranking test probably should confirm that table rows still reach the proxy only when the setting is on.